The storage change helper has fallen out of step with the renamed change-event vocabulary. The storage event types, the file change types and the external-source value now use new member names, so the helper's mapping table and its app-external event creation no longer line up with them. It should use the current names and keep the same meaning for every event, including treating renames as updates.

Today StorageChangeInfoHelper keeps a dictionary from FileChangeType to StorageChangedEventType. Created maps to Created, Deleted to Deleted, and both Changed and Renamed map to Changed. CreateAppExternalChangeInfo looks the watcher's change type up in that map and tags the result with ItemStorageChangedSource.AppExternal. The enums this relies on are probably being renamed alongside: the event types become ItemAdded, ItemDeleted and ItemUpdated, the file change type Changed becomes Modified, and the source becomes ApplicationExtern. Until I follow them, this helper refers to members that may no longer exist. I only rename the entries and keep the table's shape. Adding an alias layer or a switch would be more churn than the rename itself calls for.

The meaning has to stay the same. Renamed still folds into the update event, so consumers still never see a separate rename event, and I update the summary comment to use the new name. Every FileChangeType value still needs an entry. A missing one makes the lookup throw KeyNotFoundException, so I should check whether the renamed FileChangeType gained any new members. The First() lookup over StorageItems by destination does not change. A test should feed each FileChangeType through CreateAppExternalChangeInfo and assert the expected event type, with Renamed and Modified both giving ItemUpdated, and the source reported as ApplicationExtern.